After the PDO assignment is updated, the in-memory Pdos list does not reflect what the ENI now holds. Any entries the assignment update changes in the ENI PDO list are lost, or the ENI gets overwritten again. The Pdos collection should mirror the ENI state after the update, so callers and the UI see current data.

In this branch I call UpdatePdoAssain(false) on the ENI document. Then EcListHelper.Update runs with the API-side PdoItemList(Pdos) as the first list and the ENI ItemListPdo as the second. As the existing comment says, this is the same API-to-ENI copy again. So whatever the assignment update changed in PdosData.Pdos gets pushed back over from Pdos, and Pdos itself never learns about it. The comment's claim that the two lists match afterwards is true only because the ENI changes are discarded.

The fix is to swap the two arguments. Source becomes the ENI ItemListPdo and target becomes PdoItemList(Pdos), and I rewrite the comment to say the data now flows back into Pdos. I assume EcListHelper.Update treats its second list as the target. That order is implied by the old call, but I should confirm it in the helper. Another option is to rebuild Pdos from scratch. That would drop the item-level updates _pdoHandler probably raises, which the listener code after this block likely depends on. A test should change the assignment so that UpdatePdoAssain alters the ENI list, then check that Pdos matches those changed entries.